When a boss is defeated on a boss level (10, 20, 30, 40 or 50), the coins collected in the run get added to the saved coin balance more than once. The player should be paid the run's coins exactly once, so the saved total stays honest.

After the boss dies, the score manager keeps running its end-of-level branch. That branch reads "CoinHolder" from PlayerPrefs, adds theLevel50LevelManager.coinCount, and writes the result back. It is probably hit on several frames before the scene switches to "Success Game Over", so each frame adds the coins again. The same branch already uses a posOnce flag, which probably guards the boss-position capture. My guess is that posOnce is false on the first pass and true afterwards. Guarding the add with !posOnce ties the payout to that same first pass, so I don't need a second flag. In this file the add appears twice, once in each end branch, and both need the guard. The other four score managers, for levels 10 through 40, have the same add and need the same guard. I still need to confirm that posOnce really flips after the first pass in every one of them.

The test should start from an empty "CoinHolder" and let the boss die. Once the end branch has run for a while, it should check that the saved value equals level.coinCount and that coinCount is above zero. After that it should check that the game still reaches "Success Game Over" with three orbs.